In the plan writer, letters typed into a cell of the Budget section do not end up in the cell. The keystrokes seem to be taken by the surrounding form before the worksheet sees them, so users cannot enter text by typing into the sheet. Typing a word into a selected Budget cell should enter that word, with no unexpected dialogs.

When a Budget cell such as B2 is selected and the WorkbookView1 has focus, typed characters should reach the focused control: the view itself, or whichever child control it hosts for in-cell editing. They probably don't. Something in frmMain's key handling (preview, mnemonics or a command-key override) likely claims plain letters during PreProcessMessage, so the WM_CHAR never reaches the view. I still need to find which handler does this. The fix belongs there. It should leave ordinary characters alone while the worksheet is focused, rather than switching off every shortcut on the form.

The test has to follow the same route the message loop uses, so SendKeys is not a good fit, since it depends on the window being in the foreground. For each character of "two", I build a &H102 message for the focused control and call its PreProcessMessage. Only if nothing takes it do I call the non-public WndProc. Then I refocus the view to commit the edit. The test should check that B2 holds exactly "two" and that m_Unexpected stays empty.